In the page-replacement code of the image editor's save routine, the temporary single-page files for the TIFF and PDF branches are held in variables called TempName and TempName2. Next to TempFileName, the output file, these names say nothing about what each file is for. That makes the code easy to misread, and it is easy to pass the wrong path when editing it. The wanted outcome is variable names that make plain which temp file belongs to which format and how each one differs from the output file. Behaviour must stay exactly the same.

Right now, when a page is replaced, the TIFF case makes a temp path with Files.TempFileExt("tif", "Contoso Apps") and stores it in TempName. If that path equals TempFileName, it is made unique with Files.UniqueFile(..., 4). The viewer is saved to that path, the file is read back into TiffTemp, and TiffSrc is written to TempFileName. The temp file is then deleted. The PDF case does the same thing with a variable called TempName2. It fills that file in one of three ways: by copying the page out of an open multi-page stream, by calling SavePDFPage for a native page, or by calling av.Save. It writes annotations onto page 0, splices the page into TempPDF, waits for the file, and deletes it.

There is no functional bug here. The problem is readability. There are three names with "temp" in them: TempFileName, TempName and TempName2. Only the first is the real output, and the comments stress that the temp page file must differ from it. The suffix "2" says nothing about the file, and a reader has to trace the code to see that TempName is the TIFF page and TempName2 is the PDF page. Mixing them up would be easy, for example by deleting the wrong one or comparing against the wrong one. That kind of mistake would overwrite or remove the output file.

My plan is to rename the two locals to TempTiffName and TempPdfName. Each name then states its format and its role next to TempFileName. I considered declaring a single temp-path variable before the switch and reusing it in both cases. That would change the shape of the code, since each case computes its path with a different extension. It would also make the reader follow the variable across branches. I also considered renaming TempFileName itself. That name is probably used elsewhere in the method, so I would be editing far more than these two blocks for little gain. Giving each case its own descriptive name is the smallest clear improvement.

Scope matters for correctness. Both variables are declared inside switch case sections, which in C# share the switch block's scope. That is probably why the second one was given a suffix in the first place. The new names are still distinct, so there is no clash. I need to check that nothing else in the enclosing method already declares TempTiffName or TempPdfName. In the PDF case I must update every use: the collision check, frameDoc.Save, SavePDFPage, av.Save, SavePdfAnnotations, the AnnotPDF constructor, WaitForFileInUse and File.Delete. Missing one would either fail to compile or, if a stale name were still in scope, point at the wrong file.

Nothing outside these two case blocks needs to change. The comparison against TempFileName, the UniqueFile fallback, the order of saves and the cleanup all stay exactly as they are. Only the identifiers change.

For tests, the existing behaviour is what needs pinning down. A TIFF page replacement and a PDF page replacement should produce the same output, both for single-page files and for open multi-page streams. Afterwards no temp .tif or .pdf file should remain. A test where the temp path generator returns a path equal to TempFileName would confirm that the uniqueness fallback still keeps the output intact.